Writing a DateTime to a PLC DATE_AND_TIME item loses the milliseconds: they never reach the PLC, so a value read back differs from what was written. Also, writing a signed byte array (sbyte[]) to a byte-range item is not handled the way byte[] is. Both should work so that values round-trip exactly, for example { -1, 2 } landing in the PLC as 0xFF, 0x02.

In the DateTime branch of the write path, the second double word is filled byte by byte in BCD: minutes go into byte 3, seconds into byte 2, and day of week (DayOfWeek plus 1) into byte 0 as a single nibble. Byte 1 is not set here, and the high nibble of byte 0 is always zero. The DATE_AND_TIME layout keeps milliseconds in that space: hundreds and tens in byte 1, and units in the high nibble of byte 0, with day of week in the low nibble. So I compute ms from dt.Millisecond. I write ms / 100 and ms / 10 % 10 as the two BCD nibbles of byte 1, then fold ms % 10 into the upper nibble of byte 0 next to the weekday. Millisecond is always 0 to 999, so every digit fits in a nibble. Zero milliseconds still gives the same bytes as before, apart from byte 1 now being set explicitly.

For arrays, the write code has a byte[] branch that copies each element into m_parentRange.Write at m_byteOffset plus the index. I add a matching SByte[] branch that casts each element to byte. Reinterpreting the bits this way is what the PLC expects: -1 becomes 0xFF. Tests should write a signed array and check the raw DB bytes, and also check that a date written without milliseconds reads back with Millisecond equal to 0.